The tavern controller code raises IDE and compiler hints that hide real warnings: redundant parentheses around conditions and lambdas, an unneeded cast before reading a unit's game data in the box drag branch, and a local in the shuttle drag branch that is never read. These should be tidied up without changing any tavern behaviour, so the remaining warnings stay readable.

In the handler that resets shuttles to their tavern state, the comparison of a cell unit's `GetGameUnitData` with `data` sits inside an extra pair of parentheses. `GetFirstNotEmptyCell` wraps its lambda in parentheses it does not need. In the `TypeGameUnit.Box` branch of the drag logic, `sourceCell.GetActualUnit` is cast to `UnitShuttle` only to call `GetGameUnitData`. Other code in this class already calls that member directly on `GetActualUnit`, so the cast adds nothing. The result is then cast to `ShuttleGameUnitData` anyway. In the `TypeGameUnit.Shuttle` branch, a `data` local is read from the source cell but never used. The branch works through `shuttle` and `targetCell`, though I should check the rest of the case to be sure.

I drop the parentheses and the unused local, and read the game data straight from `GetActualUnit`. It is the same object either way, so the data returned should be the same. The one case where behaviour could differ is if a box cell ever held a unit that is not a `UnitShuttle`. The old cast would then give null and throw. Reading directly avoids that throw, and I don't plan on relying on it. The `isUpgradable` check still runs before the place is cleared, as its comment requires. Related files get the same treatment: unused locals and redundant casts or parentheses. There is no new behaviour to test. A quick check should confirm that dragging a box still upgrades within the id bounds and that shuttle drags behave as before.